In _mapAlarms, the local that holds the core system results is named rea. The name is unclear and does not say what it holds. It should be renamed to something readable so the alarm-mapping code is easier to follow. Behaviour must stay exactly the same.

Right now _mapAlarms pulls two sections from DeviceApp. The alarm setups come into ali as IAlarms. The core system results come into a local called rea, cast as ICoreResultsPD. The method then loops from 0 while i is less than the count of ali.AlarmSetups. Each pass initializes the matching bAlms entry from the setup and the matching bTmrs entry from rea.AlarmTimers, and makes both visible and enabled. The name rea says nothing about its content, so a reader has to look back at the cast to see that it is the core results object.

I'm renaming it to coreResults and updating its single use inside the loop. I'm leaving ali alone to keep this change small, though it is probably worth a later look. Since this is a rename of a method-local variable, nothing outside the method refers to it. The existing behaviour, including what happens if either cast yields null, stays as it is. A compile is enough to confirm the change; no new test is needed.